When a connect response comes back from the device, the waiting FDT connect callers are told about it before the proxy has recorded the outcome. A caller that reacts straight away, for example by starting a transaction, can still find the device in the connecting state and without a stored connect response. Callers should only be notified once the connection state reflects the response. A failed connect should still be answered and then cleaned up.

Right now, after logging "Processing connect response", the handler locks deviceConnectInfos and calls base.OnConnectResponseReceived for every waiting invoke id. Only after that does it look at deviceState. If the state is Connecting and the response counts as successful, it stores fdtConnectResponse and sets DeviceState.Connected. Otherwise it logs "Connection unsuccessful" and calls ClearConnectionInfo. Because notification runs first, a callback that reads the state or begins communication sees a half-finished connect. I want the success branch to run first, so the state is Connected and fdtConnectResponse is set before anyone is notified. The failure cleanup cannot move with it, because ClearConnectionInfo probably empties the very connect infos I still need to answer.

So I split the work. First, update the state when a Connecting device gets a successful response. Then forward the response to every waiting caller under the lock. Last, if deviceState is still Connecting, the connect failed, so I log and clear. A response that arrives when the state is not Connecting is forwarded and nothing else happens, as before. One subtlety: the final check now reads deviceState after the callbacks run. If a callback changes the state, for example by disconnecting, the cleanup decision follows that new state. That probably needs a look. A test should assert that a connect callback already sees Connected. It should also check that a failed connect still delivers the response to each caller and then clears the connection info.